Saving an entity list through the repository persists only the items still in it. Entities the user took out of the list keep their rows in the database, so the stored data drifts from what the user sees. Saving a list should also delete the persisted entities that were removed from it, then save the remaining ones, with the upsert option honoured as before.

Today the single-argument Save for EntityList<T> forwards to Save(entities, false). Whatever that call resolves to only goes through the items currently in the list, so an entity removed from the list is never deleted. The list already knows which ids left it through its RemovedIds, so I can add a Save(EntityList<T>, bool forceUpSert) overload in the repository and have the existing call land there. For each removed id I load the entity with GetById and pass it to Delete. Deleting by raw id is the other option, but going through Delete with a real entity keeps the normal delete path, probably including CRUD notification and cache handling. I skip ids that come back null, because the entity may never have been persisted or may already be gone. I iterate a ToList copy and clear RemovedIds afterwards, so a second save does not try the deletes again. After that, each remaining entity goes to Save(entity, forceUpSert).

The list types are moving onto the new CustomList base, and Converge probably no longer hands back a PagedList<T> directly. So in the paged search merge I build a new PagedList<T> from its result. I also add the Attributes and DataTypes usings that the reshaped types need. A test should check four things. A removed, persisted entity gets deleted. An unknown removed id is tolerated. RemovedIds is empty afterwards. Every remaining entity is saved with the forceUpSert value that was passed in.